The list of 3D categories our controls offer does not match the set of model categories we want to support. Hardscape and Temporary Structure appear even though we do not want them here. The MEP Ancillary Framing and Fabrication Ductwork Stiffeners categories are missing, so users cannot pick them. Update the 3D category list so that it offers exactly the wanted categories, shows them under Revit's own localized labels, and keeps a sensible order. Otherwise users see choices that do not fit and cannot reach elements they expect to work with.

The constructor fills threeDPIGCategories with PIGCategoryInfo entries. Each entry pairs a BuiltInCategory with a display name. The older entries use hard-coded English strings such as "Windows" and "Curtain Panels". The later block takes its names from LabelUtils.GetLabelFor. That block includes OST_Hardscape, OST_VerticalCirculation, OST_MedicalEquipment, OST_TemporaryStructure, OST_FoodServiceEquipment, OST_Signage, OST_FireProtection, OST_AudioVisualDevices, OST_MechanicalControlDevices and OST_PlumbingEquipment. Nothing in the list covers MEP ancillary framing or fabrication ductwork stiffeners. Hardscape and temporary structures are offered even though we do not want them in this 3D list.

My fix is to edit the list itself. I drop the Hardscape and TemporaryStructure entries. I add OST_MEPAncillaryFraming and OST_FabricationDuctworkStiffeners, and their names also come from LabelUtils.GetLabelFor. That way they follow the user's Revit language, like the other newer entries, and I am not adding more hard-coded English text. I also move FoodServiceEquipment and VerticalCirculation so they sit after AudioVisualDevices, next to the new entries. The order of this list is probably the order the UI shows, so grouping the entries keeps the display tidy.

I could filter categories at runtime, for example by checking whether each one has a valid Category object in the document, instead of keeping a fixed list. But the rest of this code is a plain explicit list, and a fixed list keeps the offered set predictable. I am keeping the current shape. One thing to check: the new enum members have to exist in the Revit API version we build against. If we build for several Revit versions, this may need conditional compilation. I also need to confirm that LabelUtils.GetLabelFor returns a non-empty label for both new categories.

Other places probably depend on this list. Saved settings may refer to Hardscape or TemporaryStructure. Other category lists, such as the 2D or annotation ones, may need the same update. I still need to check how stored selections of the removed categories behave on load. They should be ignored cleanly and should not throw. A test should confirm four things: the 3D list contains the two new categories, it no longer contains Hardscape or TemporaryStructure, no BuiltInCategory appears twice, and every entry has a non-empty display name. If the UI depends on the order, the test should also fix the relative order of the moved and new entries.